Several members of the ControlType enumeration are being renamed to clearer, more descriptive names. DimmedLoad becomes Dimmed, SwitchedLoad becomes Switched, FanLoad becomes FanSpeed, LCHFanLoad becomes FanExhaust, ReceptacleOnOff becomes ReceptacleSwitch, and HeatOrCoolZone becomes HeatingVentilationAirConditioning. This model-view class still refers to the old names in its zone filters and its integration-ID counting, so it will not build against the renamed enumeration. It needs to use the new names while keeping exactly the same filtering and counting behaviour. The comments that mention these members should use the new names too.

This model view has a family of predicate methods that classify zones by ControlType. DescendentZonesFilter and DescendantDimmedAndSwitchedZonesFilter accept dimmed, switched, non-dimmed and Chroma zones, and the first of the two also accepts HighSpeedConventional. DescendantFanLoadZonesFilter accepts the two fan types. DescendantReceptacleZonesFilter matches only the receptacle type. The two HVAC filters match the heat/cool type, and the single-set-point filter also checks DoesSupportSingleSetPoint. DescendantAllZonesFilter rejects shades, NoControl and receptacles. Further down, the integration-ID handling gives HVAC zones special treatment when their count is updated.

All of these compare against enum member names that are going away. Once the enumeration is renamed, every one of these comparisons becomes a compile error. The job is therefore mechanical. Each old name maps to exactly one new name, and no condition should change. DimmedLoad becomes Dimmed, SwitchedLoad becomes Switched, FanLoad becomes FanSpeed, LCHFanLoad becomes FanExhaust, ReceptacleOnOff becomes ReceptacleSwitch, and HeatOrCoolZone becomes HeatingVentilationAirConditioning.

I could add obsolete aliases to the enumeration so this file keeps compiling. Enum aliases share underlying values, though, so they would blur switch statements and reflection-based name lookups. Renaming at each call site keeps a single name per value. NonDimmedLoad, HighSpeedConventional and NoControl are not in the rename set, so those references stay exactly as they are. IsChromaZoneControlType and IsShadeControlType also stay untouched. Those helpers probably live with the enumeration and may need their own review, but that is outside this class.

The comments should follow the code. The short-circuit note in the single-set-point filter names the HVAC member. The comment in DescendantAllZonesFilter names the receptacle member. Stale names in comments would mislead readers, so both get updated. I also need to keep the `&&` ordering in the single-set-point filter. The cast to HVACZoneModelView is only safe because the control-type check runs first, and a rename must not disturb that.

Edge cases depend on what sits behind the names rather than on the names themselves. If the enumeration is ever persisted or serialized by name, for example in project files, XML or integration reports, old files would stop loading. That needs a look elsewhere, along with any string comparisons against these member names. If the underlying integer values stay the same, numeric persistence is unaffected. Other model views, converters and XAML bindings that reference these members will need the same renaming. A project-wide search for each old identifier should find them.

Tests should pin down that behaviour is unchanged. A dimmed, switched, non-dimmed or Chroma zone should pass both dimmed/switched filters. HighSpeedConventional should pass DescendentZonesFilter but not DescendantDimmedAndSwitchedZonesFilter. Both fan types should pass the fan filter. A receptacle zone should pass the receptacle filter and be rejected by DescendantAllZonesFilter. An HVAC zone that lacks single-set-point support should pass the all-HVAC filter and fail the single-set-point filter, and the single-set-point filter should be checked on a non-HVAC zone to confirm it never throws on the cast. The integration-ID count should still be adjusted for HVAC zones exactly as before.